Fades to and from black never show on screen. The fade manager is never given a texture to paint with and never gets a chance to draw. Level changes and other transitions that ask for a fade get no visible black overlay, so scenes cut abruptly instead of fading.

At startup, Red loads the LoadingManager and PopupManager singletons, adds the Managers component and launches the menu. Its OnGUI draws the game session and then the popups. FadeManager is never set up here, so whatever asks it to fade has nothing to draw with, and nothing draws it each frame. I want to build a 1×1 black Texture2D at startup, set its single pixel to black, Apply it, and hand it to FadeManager's Initialize. Making the texture in code avoids depending on an asset. Red's Awake-style setup is where the other managers are wired, so it belongs there too.

Drawing order matters. I call FadeManager's OnGUI after the popups so the fade covers everything, popups included. Initialization has to happen before LaunchMenu so that any fade triggered by the menu already has its texture. A test should run a level or a transition and check that the fade covers the screen, and that it draws after the popups.